The room-purchase test (job 14) only checks the happy path: buy a room, place it, accept, gold charged, BuyRoom posted, construction starts. It never checks what happens if the new room is dropped on top of an existing room. We want the test to prove that placement over another room is refused. Accept should be greyed out and clicking it should do nothing. Moving the room back to a free spot should allow the purchase again.

Right now the test opens the shop and picks a room. That puts a new FORTIFICATIONS_WALL_LEFT piece on the castle. The room count goes up by one and gold is not yet deducted, and the test checks both. Then it clicks buttonAccept and asserts the charge, the BuyRoom post and the construction. Nothing covers an overlapping placement. So a regression where the castle lets a room be bought on top of the throne would go unnoticed. I want the test to cover that rule without changing game code.

Before accepting, I'll remember the placed room's free position and drag it onto the THRONE room's position. Then I'll assert that the accept button's BaseControl reports IsGrayedOut. I also want proof that a greyed button is truly inert, not just drawn grey. So I'll call OnClick directly on its GUIWidgetInput instead of using main.Click, which may probably skip or refuse grey controls. Then I'll run some frames. After that the new room should still be on the scene, gold unchanged, and no BuyRoom posted. Finally I'll drag it back to the saved position and assert accept is enabled again. That pins down both sides of the overlap rule before the existing happy path continues. I'll also update the summary comment to mention the refusal.